There are two bugs in the instrument controller. First, an import whose reads all fail empties the session and throws away the measurements it already had. Second, a session assigned while no base unit is connected throws, and it never receives live measurements. Both should just work.

In the import path, the controller collects newly read measurements and refills the session only when allMeasurements has something in it. When every read fails or comes back Empty, the session stays cleared, so its existing measurements are lost. I will widen the condition so the refill also runs when existingMeasurements is non-empty. That keeps the old ones without adding any. The SessionController setter has a related problem. It removes the last incomplete measurement, swaps in the new controller, and then subscribes to events on buConnectionHandler.ConnectedBu. When no base unit is connected, ConnectedBu is null and the subscription throws, after the old controller has already been replaced.

The fix is to return early when ConnectedBu is null. Binding probably happens again when a base unit is initialized, but I still need to check that ConnectBu really rebinds the stored controller. The first test should import an unknown ID, wait for the error, and assert that the earlier live measurement is still there. The second test should assign a session while disconnected, connect, and confirm that a live measurement arrives in that session.